When the Transfer Historie view under Extras opens, nothing shows up until the user picks a Vorgang and clicks Abfragen. The view should list the history entries for all Vorgänge as soon as it appears, so users see current transfers right away.

Right now NcTransferHistorieView has a TransferHistorieViewShownEventHandler, but the designer never attaches it to the form's Shown event. So opening the view does no query, and the grid dgvHistorieEintraege stays empty until btnAbfragen_Click runs. The test works around this by calling the handler by name through reflection. That hides the missing hookup, because the test passes even though the real form never runs the handler. I subscribe the handler to Shown in InitializeComponent, next to the existing FormClosing hookup, instead of calling the query from the constructor. At construction the controls and data are probably not ready yet.

The test then raises OnShown with EventArgs.Empty, which goes through the real event path. It checks that the grid's DataTable already holds the Schluessel values X1 and X2 from more than one Vorgang before any filter is picked. I use Assert.Subset so that other rows left in the database do not break the test. Choosing a single Vorgang and clicking Abfragen then has to narrow the result as it did before.